When a saved document whose Letter property holds RTF is opened again in the detail form, the rich text editor should show it with its formatting intact. For example, bold text should still be bold, and the editor should not count the document as modified just because it was loaded. Writing the value back, reading it and writing it again should give back the same RTF. A change that only touches formatting, such as removing bold, should count as a real edit that can be saved. Otherwise users lose formatting or are prompted about changes they never made.

The behaviour I need to pin down sits in RichTextPropertyEditor and its RichEditControl. When a stored RTF letter is read into the control, it has to come back as formatted content rather than plain text. Loading it must not set Modified. WriteValue has to produce RTF that still carries the formatting, and a ReadValue followed by another WriteValue must give exactly the same string, so repeated round trips don't drift. I'll check how the editor reads and writes the value today. I suspect one of these directions goes through plain text, or the modified flag is only driven by text changes, and that would explain both the lost bold and a formatting-only edit being ignored.

If the value really does go through RTF in both directions, I should compare the written RTF with the stored one. An exact match against the original string is too strict, because the control adds its own header on export. So the test only checks that the written RTF contains the bold run, and then that a second round trip is stable.

The test opens a form on a letter that is bold throughout. It selects everything through the real Ctrl+A command path, not SelectAll, because keyboard selection is what users do. It asserts that the selected text is "Second letter", that the selection font is bold, and that Modified is false. Then it does the write/read/write round trip. Next it toggles bold through the ToggleFontBold command, expects Modified to be true, saves the form, and checks that the reloaded letter no longer contains \b. That final check shows a change of formatting alone is saved.